Activity countdowns that last a day or more must not finish once only the hours, minutes and seconds reach zero. They should keep running until the days are used up as well. Both Chinese-formatted countdown variants in TimeUtility need a check that guards this, so long activities do not close early.

TimeUtility.CountdownChinese and CountdownChinese2 return enumerators that tick once per second and call a completion callback at the end. The risk is with a total of more than a day. If the end condition looks only at the hour, minute and second parts, the countdown ends a full day or more too soon. The formatting argument (null or an empty string here) should not affect when it finishes. I need to confirm in TimeUtility how both methods decide to stop. Nothing else in the code has to change for this, so I am adding a regression test rather than touching the methods.

The test drives each enumerator by hand with MoveNext and counts one second per step. It uses 90061 seconds, which is 1 d 1 h 1 min 1 s, so days, hours, minutes and seconds are all non-zero. It asserts two things. First, the callback fires, which catches an enumerator that ends without calling done. Second, exactly 90061 steps pass, so an early or late finish fails. Looping over both methods keeps the two variants from drifting apart. Because of the loop's stop order, the count probably depends on whether done fires inside a step that still yields. I should check that the expected value matches the real timing.